The path helpers GetPath and FindRight in ConvertTool are hard to read. Their locals carry meaningless names such as ptr, ptr2, ptr3, ptr4 and b, so a reader has to trace every pointer to learn whether it is the source cursor, the "after the last separator" position, the latest search hit, or the copy cursors. The doc comment and inline comment also mention ptr2 and ptr, which tells the reader nothing. I want these two functions to read clearly, with names that say what each variable holds. Their behaviour and signatures must stay exactly the same.

GetPath first copies szSrc into szDst one byte at a time, terminator included. It does this with a single walking pointer that writes at the same offset in szDst. Next it steps a second pointer forward with Module1._mbschr looking for backslash (92). Each hit moves the pointer one byte past that backslash. When no backslash is left, it writes a zero there and returns 1. FindRight uses the same search over pSrc for the character c. It then copies from the resting position into pDst up to and including the terminator, and returns 1 only if the resting position moved off pSrc. The logic is fine. The trouble is that ptr, ptr2 and so on reveal nothing, and the comments lean on those names.

My plan is a pure rename inside each function body. In both functions the position after the last separator becomes pName, since it marks where the filename part starts. The per-iteration hit from _mbschr becomes pFound, the byte in flight becomes ch, and the walking source cursor in GetPath becomes pSrc. That name is free there, because GetPath's parameters are szSrc and szDst. FindRight already has a parameter called pSrc, so there I call its copy cursors pFrom and pTo. Using the same pName and pFound in both functions shows they run the same search. I am not merging the duplicated search loop into a shared helper, and I am not replacing the offset-write trick in GetPath. Either would change structure, which this cleanup should avoid.

The comments need care. The summary on GetPath must say pName stays at szDst when there is no backslash. The inline note in FindRight must say pName moves off pSrc only when c was found. Every rename has to be applied consistently, including the (long)szDst - (long)szSrc offset write and the final pName[0] = 0. Nothing outside these bodies refers to these locals, so no caller changes are needed.

Any tests should confirm that the behaviour is unchanged. GetPath on "C:\a\b.wav" should give "C:\a\". A string with no backslash should give an empty string, and the result should always be 1. FindRight should return the text after the last c with a result of 1 when c is present. When c is absent it should copy the whole string with the non-split result. A trailing separator is worth a case too: it should give an empty name in FindRight and the full string in GetPath.